Two game-side UI tests in the building test class need work. The "buy and use" speed-up test forcibly zeroes the local count of item 102 before running. That touches shared world state and can leave the client out of step with the player's real pack, so the test is fragile. It should run against whatever speed-up item the player genuinely has none of. The "more information" test covers only the farm's info panel. It should also confirm that the stronghold's "more information" button opens the info view with the right name and content rows.

Right now the buy-and-use test takes the world lock and calls me.AddItem(102, -me.ItemCount(102)) so that item 102 has a count of zero. Then it triggers SpeedUp with the "com@buyAndUse" label and checks that cash drops by the item's nPrice. That only changes the local count. The pack service probably still reports the real quantity, so the client and the server view can disagree, and the result depends on that hack. I would rather not change state at all. Instead I pick, from the candidate speed-up items 102 through 107, the first one for which both me.ItemCount and PackService.GetInstance.GetUserItemCountByID return zero. Then I use its price and its id in the SpeedUp call and in the assertions. If the player holds every one of these items, Array.Find returns 0 and GetItemVOByID(0) probably fails. That is an acceptable way for the test to fail, since the precondition can't be met. I should still check that those ids really are speed-up items accepted by SpeedUp.

For the info test, I fold the farm's rows check into one assertion, because the array variable isn't used again. Then I add a stronghold case. I get the head view for Game.Plot(25), find the StrongholdView on its root, and call moreInformationOnClick. After that I wait for CommonInfoView(Clone) and let a frame pass.

The test should confirm that the header text equals building.data.advancedVO.name for that plot, and that at least one CommonInfoSubRender row is present. Afterwards it destroys the info view and closes the head with the existing Close helper, so that later tests start clean. Plot 25 is assumed to hold the stronghold, which I should verify.